Several local variables in the communication module's search/filter form have cryptic names that make the code hard to read: a favorite filter and a selected QR code are both called `o`, the day-of-week value used for the "本周" and "上周" ranges is `ndat`, and the per-page table built from guest results is `d`. A maintainer reading these handlers has to trace back to each assignment to learn what the variable holds. The wanted outcome is descriptive local names in these spots, with no change in behavior, so that the filter, date-range and export logic reads clearly.

The form has a handful of places where a short local name hides what it holds. When the favorite button reads "删除收藏", the selected item of `Cmb_Favorite` is cast to `FilterConfigInFo` and stored in `o`, and its `ID` is passed to `_filterManager.DeleteSearchFilter`. In the QR-code branch of the filter builder, `Sel_QrCode.SelectedItem` is cast to `QrcodeInFo`, also named `o`, and its `SceneID` and `Title` are copied onto the filter. In the time-range handler, `ndat` holds `(int)date.DayOfWeek`, bumped from 0 to 7 so Sunday counts as the last day of the week. In the paging loop, `d` is the `DataTable` that `SetDatatable(list)` returns for each page of guest info.

None of this is a bug. The problem is that `o` means two unrelated types in two methods, and `ndat` and `d` say nothing. I want to rename them to `favorite`, `qrcode`, `dayOfWeek` and `pageTable`. These names describe the content, and `pageTable` also makes clear the table covers one page of up to 50 rows, not the whole result. I considered pulling the duplicated Monday-based week calculation in "本周" and "上周" into a helper. But that changes structure and goes beyond a naming cleanup, so I leave both blocks in place and only rename inside them.

Each variable is scoped to its own block, so the renames cannot collide with anything. `dayOfWeek` is declared separately in two sibling `else if` branches, which C# allows. I need to rename every use: the ID lookup, both QR-code property reads, the comparison, reassignment and three `AddDays` arithmetic expressions in the week branches, and the `Rows` enumeration. If one is missed, the build fails, which is the check I want. The existing null/type guard before the QR cast and the unguarded favorite cast stay exactly as they are.

Behavior must be unchanged. A test or manual check should confirm that "本周" still starts on Monday (including when today is Sunday), and ends at tomorrow. "上周" should still span the previous Monday up to this Monday. Deleting a favorite and filtering by QR code should still pass the same values through.